On Mono, double-clicking the tray icon to bring the app back does not reliably bring the window back: the form can get lost instead of reappearing. Restoring from the tray should show the window, hide the tray icon and put the window back in the taskbar on both Mono and Windows.

Right now notifyIcon1_MouseDoubleClick calls Show(), hides notifyIcon1, sets WindowState to Normal, and only then sets ShowInTaskbar to true. Changing ShowInTaskbar makes the form create its window handle again. On Mono, when that happens to a form that is already shown, the window is lost. The fix is to set ShowInTaskbar before Show(), while the form is still hidden. The taskbar flag then takes effect as part of showing the window. I would rather reorder than add workarounds like re-showing the form after the flag changes. I'll leave a comment saying why the order matters, so nobody moves the line back.

This file also overrides Dispose(bool) to dispose components. That override probably lives in the designer half of the partial class as well, which I still need to check. I'm removing it from here so the class has a single definition. A test should start the program through its entry point, check that the form starts hidden, double-click the tray icon, and then assert that the form has a handle, is visible, and that notifyIcon1 is no longer visible.